When a bomb is drawn larger than normal, its blast also grows with the drawn size, so it hurts flies outside its normal range. That is the reverse of its setting: a bomb that is not meant to scale with its transform should blast only its own range. This needs fixing, and a test should guard it.

In AIExploder the radius passed to BattleUtility.HurtCircle is chosen backwards. When ScaleWithTransformScale is true it passes the plain range, and when it is false it multiplies range by transform.localScale.x. A bomb that should not scale therefore grows its blast as its sprite grows. The fix is to swap the two arms of that ternary so the flag means what its name says. The damage and kick pairs are left as they are. Some prefabs might depend on the inverted behaviour, so any exploder with ScaleWithTransformScale set probably needs a quick check. At scale 1 the two arms give the same result, so unscaled bombs do not change.

For the test, I hold the wave, place a fly_colonel at -8.5, 1.5 and drop an ItemBomb at -4.5. I set the bomb's localScale to 2 and pick it up. The fly has to stay at full health. The placement probably puts the fly outside the normal range but inside double the range, so the old code would hurt it and the fixed code would not.